The device-model menu list providers under the ZenbeFen.Components.CoDIA namespace do not reliably reach the external CoDIA library. References written as CoDIA.BasicDataTypes, CoDIA.Infrastructure.Localization or CoDIA.Extension... can bind to our own enclosing CoDIA namespace instead, so these files break the build or are one step from breaking it. Every reference to the external library in these providers should unambiguously point at it, and the menu contents must stay exactly the same.

This GetList builds an image item, a localized title string with a bold RGB (0, 89, 122) font, a row break and a submenu link. The problem is name lookup, not logic. The code sits inside ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1559_0201_FMR5x. When C# resolves the leading identifier CoDIA, it walks outward through the enclosing namespaces and stops at ZenbeFen.Components.CoDIA. It then looks for BasicDataTypes, Infrastructure or Extension beneath our namespace. It does not fall back to the library's root CoDIA namespace. Unqualified names such as MenuListItem, ImageMenuListItem or LocalizedString are not affected, because they are found through the using directives. System.Drawing is also fine. Only the dotted CoDIA.* paths are ambiguous.

I could rename our namespace or add using aliases. Renaming ripples through many files and other code that refers to them. Aliases would add a different header to every file. Prefixing each dotted CoDIA.* reference with global:: is mechanical and keeps each line readable. It can be applied the same way across all the sibling providers: the simulation and safety-settings offline lists, the reset min/max title, the reference-curve help texts and the other files that need it. That includes base types such as IEDDMenuItemsListProvider and return types, not only constructor calls. Arguments, item order and counts stay untouched, so runtime behaviour does not change. The check that matters is that the project compiles with these namespaces. A test could also confirm that each GetList still returns the same number of items of the same types in the same order.